The Zentalia message helper can ask a Yes/No question, but only without an owner, so the box can come up behind or away from the form that raised it. Callers need a Yes/No question that opens over a given owner window and stays attached to it.

Today the question helper in this class calls MessageBox.Show with text, title, buttons (YesNo or YesNoCancel), the Question icon and a default button, but never passes an owner. The box is therefore not tied to any window, and a dialog opened from a child form can end up behind it or detached from it. The new dynamic-form and search-dialog code probably wants to ask questions over its own form, much as the MelneDor helper does when it passes the owner form to MessageBox.Show.

I am adding an overload that takes an IWin32Window and uses the MessageBox.Show overload that accepts an owner. I keep it to plain YesNo with the Question icon. It does not take the cancel or default-No options, because callers only need a simple confirmation, and the existing method stays as it is. Null text or title still falls back to an empty string. A null owner is passed straight through to MessageBox.Show, which probably just leaves the box unowned. A test would check that the owner, the YesNo buttons and the empty-string fallbacks reach MessageBox.Show.